On the display-menu settings screen (FormSettingDisplayMenu), most buttons do nothing. The nine category "선택" buttons do not select a category. The nineteen "판매" buttons do not switch a product between sold out and on sale. "자동 정렬" does not arrange anything. Operators therefore cannot lay out or maintain the order-screen menu from this form.

The buttons should work. There should also be a way to auto-arrange the whole order menu at once, not just one category. There should also be a way to push the finished layout to the order screen. Sold-out changes should take effect on the order screen only after that apply step.

The designer code for this form creates buttonMenuCategory00 through 08, buttonOutOfStock00 through 18 and buttonAutoArrangeGoods. It sets their text, size, tab order and UseVisualStyleBackColor, but it attaches no Click handler to any of them. That is the whole defect: the controls render, but clicking them does nothing. Nothing seems wrong with the data side. The form already has methods such as selectCategory, FillMenuGoods, FillMenuCategoryButtons, InitGoodsList and UpdateCurrentPage, plus a _dao. The missing piece is the wiring.

I will share one handler per button family rather than write one handler per button. The category buttons all call buttonMenuCategory_Click, and the stock buttons all call buttonOutOfStock_Click. Each handler reads the model object from the sender's Tag: a TDisplayMenuCategoryExtend or a TDisplayMenuGoodsExtend. That depends on the fill routines putting the right object into Tag, and I still need to check that FillMenuCategoryButtons and FillMenuGoods do this. The handlers themselves go in a separate partial-class file, so the designer file only gains the `+=` lines and the two new buttons.

For sold out, the handler flips goods_out_of_stock between "Y" and "N" through StringUtils.isUse. It then calls GoodsUtils.doOutOfStockGoods with the last argument set to false. I read that argument as "do not push to the order screen yet", though I should confirm its meaning in GoodsUtils. A negative result shows an error toast and leaves the local model alone. On success, the model is updated and FillMenuGoods redraws. Because the push is deferred, the form needs a visible apply step. So I add buttonApplyOrderScreen, "주문 화면 적용", which calls the existing doApplyOrderScreen.

There are two auto-arrange buttons. buttonAutoArrangeGoods arranges only the selected category. It returns early when _selectedDisplayMenuCategoryExtend is null, and afterwards re-selects that category to refresh. The new buttonDisplayMenuAutoArrange, "전체 자동 배치", uses the GoodsUtils.autoArrangeDisplayMenu overload without a category. Because the whole layout may change, it clears the selection and rebuilds the goods list, the page and the category buttons. Both pass 20, 20, which I take as grid limits; that needs confirming against the utility. Both share showAutoArrangeResult:
- A negative result gives a warning toast, using the returned message or a fallback that includes the code.
- Zero gives a completion toast.
- A positive result, which I assume means the user cancelled since the method receives the form, returns false quietly and skips the refresh.

The new buttons sit at (710, 516) and (860, 516), each 140×36. They take tab indexes 33 and 34 after the existing 32, and both are added to Controls. I still need to check that this row does not overlap the existing labels or panels at the form's real size. Edge cases:
- A stock button whose Tag is empty should do nothing, and the null check handles this; the category handler has no null check and passes null to selectCategory.
- A failed sold-out toggle must not change the shown state.

For tests, I want to pin down the following:
- Every category and stock button calls the shared handler.
- Toggling twice returns to the original state.
- A failed DAO call leaves goods_out_of_stock unchanged.
- Category auto-arrange with no selection does nothing.
- After whole-menu auto-arrange, the selection is cleared and the lists are rebuilt.
- Sold-out changes reach the order screen only after the apply button is pressed.